An achievement awarded during play, such as the righteous personality, is only marked in memory. It is not written to the global data file until something else saves it, so a crash or quit can lose it. Awarding an achievement should persist it to global.dat immediately.

Right now AwardAchievement checks AchievementWasAwarded and, if the id is new, adds it to awardedAchievementIds. That is all it does. The global data only reaches disk when the saves state calls its SaveGlobalData, and that method is private. Achievements are meant to outlive any single run, so the gap between awarding and the next global save is the problem. My plan is to call the save right after the id is added, inside the same "not yet awarded" branch. A repeat award then stays a no-op and does not rewrite the file. To reach the save from the achievements state through YagaGame.MetaData.GameSaves, I have to relax SaveGlobalData from private to internal, and I need the yaga.code.game.utils using for YagaGame. I'd rather do this than make every caller save afterwards, because callers would forget.

For the test, I'll extend the righteous-deed story test. After the notification and the in-memory check, it reads global.dat from the Saves folder, parses it as GlobalData, and asserts that AwardedAchievementIds contains achievement.personality_righteous. I'll also update the summary comments to say the achievement is kept at once.